Importing FDF data into form fields goes through a per-field state object whose type and members have names that say nothing about what they hold. There is a field value, a list of selected values, a full flag word, a set-flags word and a clear-flags word, but the names hide this. That makes every field type's import override hard to read and review, and mistakes in which flag word is used easy to miss. I want the import state and its members to carry names that match the FDF data they represent, with import behaviour unchanged.

Each field class overrides HideOptions to take imported FDF state. The state object is a StoreStack whose members are DetachDatabase (the field value), HideOptions (an array of values used by the list box), and three long flag words: RemoveConfig, ResolveMemory and SortTextFile. In the text field override, DetachDatabase goes into both Value and Text while ReadOnly is briefly lifted and then restored. Then the flag words are applied, with long.MaxValue meaning "not present". When the full word is present it sets Multiline, Password, SpellCheck, Scroll and Comb and returns. Otherwise the set-flags word is applied, followed by the clear-flags word in inverted form.

None of these names says what it carries. The comments have to explain that RemoveConfig is the full flag word and that SortTextFile is the inverted one, and that is exactly where a wrong member is easy to miss. I plan to rename the type to FdfFieldState and its members to Value, Values, FieldFlags, SetFieldFlags and ClearFieldFlags. Those names map directly onto the FDF field value, the selected-values array, and the full, set and clear flag entries.

I am doing this as a pure rename, not as a rework of how flags merge, because the rename should change no behaviour and a reviewer can check it mechanically. That means every access is carried over one to one, including the odd ones. In the text field, the clear-flags branch tests ClearFieldFlags but takes its bits from FieldFlags. In the list box, the set-flags branch reads FieldFlags as well. The new names make these cases much easier to see. Whether they are correct needs its own look and its own fix, kept separate from this mechanical step. The comment in the text field that names SortTextFile and RemoveConfig will also need to match the new names.

The signature change touches every override at once, so the base field class, the text field, the list box and the combo box all have to take FdfFieldState. The combo box first assigns SearchSymbol from the value, calls the base, and then applies its own flags. Any other field types, and whatever code builds the state while parsing FDF, probably refer to the old member names too. I will rely on the compiler to find them.

Tests should pin down behaviour that must not move. A read-only text field should take an imported value into both Value and Text and still be read-only afterwards. When the full flag word is set, the field's flags should come only from it, and a clear-flags word should be ignored. With the full word absent (long.MaxValue), the set-flags word should apply. A list box given a values array should select the matching indices, and one given no array should fall back to the single value.